When a device brings a communications component into the project tree, the node it becomes should follow one clear rule. A component that offers components to add should show up as a communications folder. A component that offers none should show up as a Modbus node. A component whose list of offered components was never filled in must not crash the tree; it should be treated as offering none. Devices, task managers, tasks and POU folders should still appear sorted as they do now. The presenter's files also carry imports they no longer use, and these should be cleaned up.

The presenter is split into partial files. This one already turns a component's ConnectableComponents into menu entries, and it builds tasks with the program-link entry placed first. The helpers CreateCommunicationViewModel and CreateModbusComponentViewModel exist, but I still need to check where they are called and how that caller decides between them today. Another partial handles AddPouToTree directly. It looks up the device by PluginUrn, throws if none is found, and adds an empty PouViewModel. I am taking that handler out and letting the shared creation path build POU folders. The rest of that path still needs a look so that AddPouToTree is not left without a handler.

The need is a single rule for communications components, in a form the creation path can call. ConnectableComponents is an ImmutableArray, so it can be default as well as empty. Enumerating or passing on a default array would throw. So I check IsDefaultOrEmpty when deciding between folder and Modbus node. When building the Modbus node, I replace a default array with an empty one before handing it on.

I am writing two small factories with the same shape: each takes a CommunicationsComponent and a DeviceViewModel and returns Option<NewProjectTreeItemViewModel>. CreateNewCommunicationViewModel returns None when nothing is offered. CreateNewModbusViewModel always returns a node. The caller can then try them in order and keep the first Some. The obvious alternative is one method with an if/else, which would also work. I prefer the Option pair because it matches how other node kinds are probably created against the new NewProjectTreeItemViewModel base, and it keeps the rule in the doc comment next to the code. Neither factory uses the device argument; it is there only to keep the signature uniform. The caller must try the communication factory first. If the Modbus factory came first, it would always win.

Other changes go with this. Most of the imports in both partials are unused, so I am removing them: the view, dialog, XML-handling, validator, library and removed-message namespaces. Even after that cleanup, PouType stays ambiguous between BrariTix.Infrastructure.Adapters.Messages.ProjectTree and probably one of the other imported message namespaces. I am adding an alias that points at the adapters' PouType, so references resolve without writing the full name. Creating POU folders through the new path also depends on NewProjectTreeItemViewModel, which carries the id, name, plugin URN, availability, node and icon messages, and the removal-dialog text.

The test builds the presenter through CompositionRoot and sends a device, a task manager with one task, a POU folder, a program and a function. It checks that the device is the only root item. It checks that the device's children read POU, Tasks, Library manager, that the POU children are sorted as Add, Main, and that the task manager holds only Fast. I also want cases for communications: a component with connectable components becomes a folder, and one with an empty or default list becomes a Modbus node with an empty list and no exception.